The renderer source files carry many using directives for namespaces they never use, such as compression, parsing, licensing and exception namespaces. This clutters the files and ties them to assemblies they don't need. The file should keep only the imports it actually uses, and its behaviour should not change.

This file opens with a long block of using directives. Several of them are for namespaces the code probably doesn't touch: Syncfusion.Compression, Syncfusion.Drawing.DocIOHelper, Syncfusion.Pdf.Imaging, Syncfusion.Pdf.Parsing, Syncfusion.XlsIO.Exceptions and Syncfusion.Licensing. I'll drop those six and keep the rest, including the SkiaSharpHelper, PivotTables and Biff_Records imports. Doing this in every renderer file at once, instead of waiting for piecemeal cleanup, keeps the imports consistent across the project.

The risk is that a removed namespace was supplying a type the file does reference. The compiler will catch that as an unresolved name. The opposite risk is quieter: dropping a namespace can change what a simple name resolves to. Other files in this sweep need an alias for Image and a fully qualified System.Convert, which suggests some namespaces that stay in scope bring in their own Convert or Image. I still need to check this file for bare Convert or Image uses that could now resolve differently. Beyond a clean build, rendering tests should confirm that the output is unchanged.